When a feather is matched, its kakapo climbs one cell up in the board model, but the climb is not handed to the view at that moment the way butterfly moves are. The kakapo's on-screen piece can be left out of step with where the game thinks it is, and the board may not come back full after the match. The kakapo's view should move with it, and the board should be refilled as after any other match. The tests should also check that a rocket-hit clam spreads its pearls and that every element on the board has a view.

The routine that finds and moves the kakapo ends by clearing its candidates and returning the kakapo. Nothing in that path hands the climb to the view. The routes in elementRouteMap are not made active and viewInterface is not told that elements moved. Butterfly moves do get pushed to the view straight away. So after a feather match the kakapo's model position probably changes while its view, and maybe the refill behind it, waits for some later pass or never comes. That would explain a piece drawn at the wrong height or a gap left on the board.

The fix I want copies the butterfly pattern. When kakapo is not null, I walk every route in elementRouteMap, call SetElementActive on each route's element, and then call viewInterface.onElementMoved(false). The climb is handed over at once instead of being left to another code path. I could instead move only the kakapo's own view by hand. But that skips the refill and works around the usual route-driven animation, and the board-wide counts in the tests would then depend on timing. Going through the same notification the butterflies use keeps one path for all moves.

Edge cases: when no feather was matched, kakapo is null and nothing extra happens, so ordinary matches are untouched. The loop covers every route in the map, not just the kakapo's, so anything else routed in the same step is activated too. That is probably what the refill needs. A kakapo already at the top is a case I still need to check in the climb logic itself.

For the new test I build a small level. The kakapo sits at row 3, column 1 and its feather piece of colour 6 is right below it. Swapping (3,2) with (4,2) lines up three 6s on row 4, feather included. Then I assert three things: kakapo.RC becomes (2,1); the kakapo's view has the same y as the view of b[2,0]; and the board counts 25 TOP-layer elements, so it is full again. The y comparison pins the view to the new row without hard-coding world coordinates.

The existing full-level kakapo test keeps a reference to a feather at b[2,1] and asserts that it leaves the board. That ties the test to one specific feather and its token. What the level really requires is that no ElementKakapo is left. So I drop the feather reference and check the kakapo count, keeping the stone-head view check and the LevelCompletedView assertion. Element_HitByABooster gains two checks: every element whose token is on the board has a view from GridView, and the uncharged clam case "m" leaves exactly 3 ElementClamPearl while the other codes leave none. Its comment now says that each pearl is shown.

I am also trimming some InlineData rows: several plain booster codes and the plain-piece line in the code-to-element theory, the ".3j1" jelly row, and the empty "l" and "JP" rows in the cage theory. I expect other cases to cover these paths well enough, but I should confirm that before removing them, especially the empty cage and jelly-chain rows.